The table lookups such as TableManager.GetItemByID are moving to a form that takes a second argument choosing which row to return when several rows share an id. The guild store activate window and the other callers need updating so they compile and still get the row they get today.

In this window, GetItemByID(mTab.ItemId) is called in two places. One is the setup path that stores mTabItem before the window is shown. The other is the buy path, run after the GUILD_SHOP_OP cooldown is set, which looks the item up again to build goodDesc. Both return early on null. After the lookup signature changes, these one-argument calls probably no longer compile. I pass 0 so they keep reading the first row, which I take to be what they read now. I need to confirm in TableManager that index 0 matches the old behaviour, and that a missing id still gives null, so both null guards keep working.

I could add a one-argument overload that defaults to 0. That would leave every caller untouched, but it would hide which ones rely on the first row. So I update each call site instead. The same edit is needed across the project: GuildStoreItem, the WorldBoss chain, the drop preview, the item icon helper, and other lookups like GetCardIntimacyGiftItemByID. A test should open the activate window for a shop tab and check the icon and name. It should also run a purchase with ItemNum of 1 and with more than 1, and check that the description refers to the same item.